In the Plan_new_OversigtLon overview, several date and group controls do nothing. The "today" picture button does not jump to today, and clicking the date header does not bring up the calendar. Choosing a date or week in the pill date picker, or a group in the group pill, does not move the overview. These should all drive the same date and group selection as MonthCalendar1 and ComboBoxGrupper, so the overview is usable without the older controls.

The overview already reloads through MonthCalendar1_DateChanged, and the group filter follows ComboBoxGrupper. So I plan to route every new input through those two rather than copy the reload logic. For today, a chosen day, or a chosen week (using pillDato.SelectedWeekDate), I set MonthCalendar1 and then call MonthCalendar1_DateChanged directly. I call it directly because SetDate probably raises no DateChanged when the date is already selected, and clicking today should still refresh. The catch is a possible double load when the date does change, which I want to check. When the pill's calendar opens, it should be seeded from MonthCalendar1.SelectionStart so both show the same day. The group pill just copies its SelectedText into ComboBoxGrupper.Text and relies on that combo's existing handling, which still needs a look.

PictureBox3 and Datotop get Handles clauses. Datotop click and hovering MonthCalendar1 make the calendar visible. The pill handlers carry no Handles clause, so they must be attached where pillDato and pillGrupper are created, probably with AddHandler. A test should check that today selects the current date and reloads, that a week pick lands on SelectedWeekDate, and that a group pick changes ComboBoxGrupper.Text.